The debugging code carries unclear names. There is a throwaway local named `x`, and a pattern variable `p` that is bound but never read. The diagnostics component is called `Stage1Diagnostics`, though nothing about it is specific to a stage. These names should be renamed to say what they hold, and behaviour must stay exactly the same.

In `CanInteractWith`, the player's `NetworkPlayer` component is held in a local named `x`, which says nothing about it. In the completion handler, the host check uses the pattern `is not { SessionPlayer.IsHost: true } p`, and `p` is never used afterwards. The diagnostics MonoBehaviour is named `Stage1Diagnostics`, but its role is session-level diagnostics with a label and a return button. I'll rename `x` to `networkPlayer`. I'll drop the unused designator rather than rename it; the property pattern alone still rejects non-hosts and null components. I'll rename the class to `SessionDiagnostics`.

The host gating has to stay identical. Both the `CanInteractWith` check and the re-check on completion must still return early for anyone who isn't the host. The scene bootstrap that calls `Add<Stage1Diagnostics>()` has to switch to the new name. I should also grep for any serialized references or other uses of the type name, since a class rename can break scene or prefab bindings. A test should confirm that a non-host still cannot start or advance the run, and that the diagnostics object still wires `label` and `returnButton`.